When the task grid in the work breakdown screen fails while setting up its columns or loading and grouping tasks, the error is silently swallowed. The user sees nothing, and the task list and grid may stay disabled. Failures should be reported, and the screen should remain usable.

Today two try blocks in this routine end in an empty catch (Exception). The first configures columns such as gcCurrentStageUser. The second runs with a wait cursor and ends by calling FillFilterColumns. Any exception there vanishes, and the user gets no hint that loading went wrong. The controls xtlTasks and grdTasks are probably disabled somewhere before or during this work. A failure part-way can therefore leave them disabled, and the screen looks frozen. The existing finally only resets iAdvancedGroupedView, so it does not restore them.

In both catches I will turn xtlTasks and grdTasks back on. Then I will show ex.Message in a MessageBox, titled with oTools.ApplicationName, using an asterisk icon. Re-enabling in finally would be wrong: whether success should also enable them here still needs a look. The first catch does not stop the second block, so one call may show two messages. A test should force an exception in each block and check that the message appears and both controls are enabled.